When GetAllBetweenCodesAsync gets only one bound, for example a lower code with no upper code, it returns no rows. A missing bound should leave that side of the range open, so callers can ask for "from code X upwards" or "up to code Y".

Today GetAllBetweenCodesAsync filters GetAll(tranName) with x.Code >= code1 && x.Code <= code2. Both bounds are nullable longs, and a lifted comparison against null is always false. So any call with a null bound comes back empty. The existing comment even notes that code1 = 100 with code2 = null returns nothing. Callers probably pass null to mean "no limit", so the method quietly fails for every open-ended range.

I'll give each side its own guard: (code1 == null || x.Code >= code1) && (code2 == null || x.Code <= code2). This keeps the inclusive bounds and the Mapper.Map / Task.Factory.StartNew wrapping. I won't swap nulls for long.MinValue or long.MaxValue, because the explicit null check reads as intent. The comment needs updating to match. Both bounds null should now return every row, not none. Tests should pin down four cases: lower bound only, upper bound only, both null, and both set with the inclusive endpoints included.